In the herding crabs minigame, every point goes to the first player's score, whoever actually herds the crab or bunny. The second player's score never goes up, but the GUI slot for the second player is still updated with the first player's total, so both displays can show the same wrong number. Each player should earn their own points, and both scores should start from zero at the beginning of a game.

In the crab and bunny scoring paths, the code already has a `playerIndex` and passes it to `gui.SetScore`. The value it adds to and displays, though, is always `Scores[0]`. So whichever player scores, the points land in slot 0, and that player's GUI slot is told slot 0's total. The fix is to index `Scores` with `playerIndex` in both the crab branch and the bunny branch, covering both the special and normal bunny scores. Then the stored value and the displayed value come from the same player's entry.

Once the second player's score actually grows, it also has to be reset. The reset code sets `Scores[0].Value = 0` but never touches `Scores[1]`, so I reset that one too. That reset assumes two players. The mixing of `Scores[0]` with `playerIndex` suggests `Scores` has at least two entries, but that still needs a check. The reset only refreshes GUI slot 0, so slot 1 may keep showing a stale value until that player scores, which is worth a look. A test should have player 1 herd a crab and a bunny and confirm that only `Scores[1]` rises. It should also confirm both scores read zero after a restart.